When the updater's copy step cannot overwrite one file in the install folder, for example because that file is locked, the update should not lose that file. The new copy must stay in the update folder so a later run can retry it. The rest of the update should still be applied, so one stuck file does not block everything else.

The updater copies files from the install's "update" folder over the install root. Today a single failing copy could either abort the whole run or leave the update folder emptied, which would throw the pending file away. What I want is for each file to be handled on its own. A file that copies is applied. A file that fails stays where it is in "update", and the loop moves on to the other files.

For the test I use MakeInstall and RunUpdateCopy. I still need to check what they do. MakeInstall probably seeds "update/a.txt" with "new" and "update/sub/b.txt" with "sub". A locked file is hard to reproduce reliably in a test. Instead I create a directory at root/a.txt, with a nested a.txt inside it so it is not empty. That makes the copy to that destination fail. The test should pin down two things. After RunUpdateCopy, update/a.txt still reads "new". The nested sub/b.txt was still copied into place and reads "sub".